In HighwayLanes.SpawnCars, the random value that picks which lane spawns a car is called `num`, which says nothing about its purpose. The roll should get a name that shows it is the lane-choosing draw, so the weighted lane selection reads clearly. Behaviour must not change.

Right now SpawnCars draws UnityEngine.Random.Range(0, 100), which gives 0 to 99, and stores it in `num`. Three range checks then send "SpawnCarCall" to Lane1 for 0–29, Lane2 for 30–79, and Lane3 for 80 up to the `< 101` bound. Exactly one lane is asked per call. The only problem is readability: `num` hides the fact that this is a weighted lane roll. The same kind of cleanup is happening in related scripts, where opaque names like `RandomC`, `cc` and `Hole` are being replaced. I'll rename the local to `roll` and update the explanatory comment so it names the same variable.

I'm deliberately not touching the conditions. The `< 101` upper bound is looser than it needs to be, and the `num >= 0` check is redundant. Switching to else-if is also tempting, but that belongs in a separate change. Here the comparisons, the messages sent and SendMessageOptions.DontRequireReceiver all stay as they are. A test, if one exists, should pin down the mapping: 29 goes to Lane1, 30 and 79 go to Lane2, 80 and 99 go to Lane3, and only one lane receives the message per call.